The paste-question command still clears question link flags through the old link-type names, Child and Parent. The link flags are being unified across the Quizmaker commands and project code into one pair of names for "linked to the question above" and "linked to the question below". This command needs to use that pair so it builds against the unified names. Pasting must keep its current behaviour: pasted loose questions must not join the chain they are dropped into. Unused namespace imports here should also go.

The paste command adjusts link flags at up to four points. The question just before the insertion index can have its Child flag cleared, so the pasted questions don't join its chain. When loose questions are pasted (copy == null), the first new question loses its Parent flag. When copy == null, the last pasted question also loses its Child flag, and so does the question that now sits at the insertion index, which loses its Parent flag. A pasted group (copy != null) keeps the links it was copied with. The other link code is moving to Above and Below. Insert, the collection's remove-with-fixLinks, the slide export and another question command each used their own older names (Anti, Predecessor, Next/Previous, ToNext/ToPrevious, ForwardLocked), while duplicate used Child and Parent. This file is one more holdout.

The fix is a straight mapping. Child means the link toward the following question, so it becomes Below. Parent means the link toward the preceding one, so it becomes Above. That matches how the slide export now derives LinkNext from Below and LinkPrev from Above. I am not adding compatibility aliases on the enum. One name per direction is the point, and aliases would let the old names creep back in. The existing comments about "child" and "parent" links still read correctly as descriptions, so I'll leave them. While I'm here I'll drop the Zaldaren.Documents, Zaldaren.Design.Services and Zaldaren.Quizmaker.Shared.Services imports. Nothing in this file appears to use them, but a build will confirm that.

Remaining uses of the old names elsewhere in the project still need a search. A test should paste loose questions into the middle of a linked chain. It should check that the question before the insertion point has no Below flag, the first pasted question has no Above flag, the last pasted question has no Below flag, and the following question has no Above flag. A second case should paste a copied group and check that its internal links are preserved.